Several test classes each set up their own temporary GAME_DATA_PATH folder, restore the variable afterwards and delete the folder. Others don't, so the game can read or write real settings and saves. Every test should start with an empty data folder of its own, cleaned up afterwards, without each class repeating this.

Today MenuTests builds a temp folder name from a GUID, stores the previous GAME_DATA_PATH, and sets the variable in its constructor. Its Dispose override calls Engine.Reset, then base.Dispose, then restores the variable and deletes the folder. StartTests, MultiplayerTests and SettingsTests copy the same pattern, and ShopTests does a local version inside SavedAndLoaded. Tests that don't copy it, probably the rest, use whatever data path the process has. So I'm moving all of it into GameTest: a DataPath set in the constructor right after Engine.Reset, and a Dispose that resets, restores and deletes.

Order matters in Dispose. The game's teardown may still write settings or saves during Engine.Reset, so the reset has to run while GAME_DATA_PATH still names the test's folder, before the folder is deleted. Otherwise files could land in the real path or in a folder that's already gone. With that in the base, MenuTests no longer needs a Dispose override or System.IO, and its constructor only clears bEarlyAccessShown, boots and steps. A test should check that a fresh boot finds no earlier settings and that the folder is gone after Dispose.